In the PVG entity model, devices are currently typed as Encoder and their video channels as Camera. That does not fit the rest of the model. A device should be typed as Device, and each channel under it should be typed as Encoder. Online counts and the online-state propagation from a device to its channels must keep working under the new typing.

Right now the mapping from NPNetObjectType assigns NPNET_TYPE_DEVICE to EntityTypes.Encoder and NPNET_TYPE_CAMERA to EntityTypes.Camera. Two other places depend on that mapping. OnLineCount sums the OnLineCount of every child that is not a Camera and adds one for each Camera child that IsOnLine. The IsOnLine setter pushes the value down to ChildEntitys when the entity is an Encoder. I am removing the Camera member from EntityTypes in the ISDK enum, so every one of these references has to move. Devices become Device and channels become Encoder. I could keep Camera as an alias instead. That would leave two names for one concept, so I am retyping instead.

The renames have to be consistent. The leaf check in OnLineCount now keys on Encoder. The propagation in IsOnLine now keys on Device. If either one were missed, a device could add up its own channels wrongly, or stop pushing its online state down to them. Other code in the project that still switches on EntityTypes.Camera or treats Encoder as a device probably needs a look too. A test should build a device with several channels and check two things. First, the device's OnLineCount equals the number of online channels. Second, setting IsOnLine on the device updates its children.